The image-processing code is full of redundant casts, for example pointer conversions through an intermediate `void*` and `(float)` casts on expressions that are already float. They add noise and make the unsafe code harder to read. The code should read cleanly with no change in behaviour.

In the halftone routine, `srcData.Scan0` and `dstData.Scan0` are cast to `byte*` by going through `(void *)` first. The same happens when `Marshal.AllocHGlobal` results, `pLut_index` and `pLut_index_1`, become `int*` for `lut_row_index` and `lut_row_index_1`. C# allows an explicit cast from `IntPtr` straight to any pointer type, so the `void*` step does nothing. I'm dropping it and leaving the direct `(byte*)` and `(int*)` casts, written in one consistent spacing style.

This is pure cleanup. The same pointer values reach `imageHalfTone` and the LUT buffers, so halftone output must stay identical. The same `void*` pattern appears in the other filters' pointer setup, and there are float casts on values that are already float in the hue matrix code, so I'm tidying those together for consistency. The compiler should probably warn about nothing new. A regression test that compares halftone output before and after on a fixed image is enough to confirm nothing moved.